If the hearth Variants setting holds nothing valid, the plugin is supposed to keep the last applied list. After a world loads and retained sizes are reset, it falls back to an empty list instead, and every hearth size vanishes. The last good list should survive that reset.

The fallback for a variants string with no valid entries logs "No valid hearth sizes found. Keeping the last applied list." and then reads appliedVariants, or an empty string when that is null. appliedVariants does two jobs, though. It is the guard that records what has been built, and it is set only when buildable equals enabled.Count. Its doc comment says SetRetainedSizes clears it, presumably so the next apply is forced to rebuild after a world loads. After that clear, the fallback finds null, parses an empty string, and ends up with no sizes. That breaks the warning's promise.

I won't stop SetRetainedSizes from clearing appliedVariants, because the rebuild guard still needs that reset. Instead I'll keep a second field, lastAppliedVariants, starting as an empty string and written at the same place appliedVariants is set, and the fallback will read from it. SetRetainedSizes has to leave this field alone, and I still need to check that. A test should apply a valid list, simulate a world load, then apply a string with nothing valid, and confirm the earlier sizes come back.